X12Reader has no way to be built from a stream plus a callback that picks the assembly holding the message types. Callers that resolve the definition assembly from each message's context cannot set up a reader. An overload taking the stream, that callback and X12ReaderSettings is wanted.

X12Reader already has fields for an assembly resolver (_findDataAssembly), a type resolver (_findDataType) and a _noEnvelope flag. Nothing here lets a caller give it a stream together with a Func<MessageContext, Assembly> and settings. The calling code probably resolves the definition assembly per message context, so it needs this entry point. I'll add a constructor that passes the stream and settings to the base class, stores the callback in _findDataAssembly, and copies settings.NoEnvelope into _noEnvelope. It needs System.IO for Stream.

I'm leaving _findDataType unset here. It is the other, separate resolution path, and the assembly callback is the one the reader code needs. I'm not adding a null check on the callback or the settings. Settings is dereferenced directly, so a null would fail there, and I still need to confirm how the base constructor treats it. A test should build a reader through this overload and check two things: that it reads an interchange using types from the assembly the callback returns, and that NoEnvelope true is honored.